The method that checks whether world directions line up with map directions is hard to read because of its local names. The Map sheet row is held in a variable called `placename`, which suggests a place-name string rather than the map row itself. The player's own projected map position is just `m`, which says nothing. Anyone reading the log-message construction or the axis comparisons has to work out what these hold. I want them renamed so they say what they are. Behaviour, checks and log text must stay exactly the same.

The verification routine fetches the Map row for `clientState.MapId` and returns early if it is null, leaving the state Unchecked so a later call can retry. It then projects the player's X/Z position onto the map three times: once at the player's spot, once `ProbeDistance` toward world -Z, and once toward world +X. Strict comparisons of those projections set `state` to Confirmed or Refuted, and a detailed line goes to the log either way. The logic is sound. The trouble is naming. The row lives in `placename`, which misdescribes a Map row, and the reference projection is `m`, which sits awkwardly next to the descriptive `northward` and `eastward` and recurs many times in the interpolated log strings.

I'll rename `placename` to `map` and `m` to `hereOnMap`. The second name matches the existing `here` for the world position, so the pair reads as world position and map position. I considered using `Value` once into a non-nullable local. That would change the shape of the null handling, and a pure rename keeps the risk at zero. The null check, the `.Value` accesses passed to `MapUtil.WorldToMap`, the comparison operators and the `:F2` format specifiers all stay exactly as they are. Only the identifiers inside the interpolation holes change, so the emitted log text is identical. I'll check that the name `map` doesn't shadow a field or clash with anything else in scope, since the `Map` type and the local would differ only in case.

Both names are method locals, so nothing else in the project needs updating. No new test is needed for the rename itself. Any existing test of this method should still pass: one that confirms on a normally oriented map, one that refutes when a probe leaves the coordinate unchanged, and one that stays Unchecked when the player or map row is missing.